The manifest entity-action code for moving recurring orders no longer builds against the shared enum definitions. It still uses the old member names for the automatic placement goal, the context menu order index and the recurring-order placement method. So the "insert by time window" drop actions, the menu ordering and the three placement-method checkboxes cannot compile. Bring this file in line with the current names so the client builds again. Each drop action and checkbox must keep choosing the same placement goal or method it chose before, so users see no change in behaviour.

This entity-action class handles dropping recurring orders onto a target. InsertByTimeWindowExecute and ForceInsertByTimeWindowExecute both call MoveRecurringOrdersToEntity with the view model's MoveRecurringPlacementMethodType and AutomaticPlacementGoal.TimeWindowViolations. The forced variant also passes ignoreAllContraints: true. The class reports its menu position as ContextMenuOrderIndex.TerritoryManifest. Its nested view model exposes three boolean properties that behave like radio options over one _moveRecurringPlacementMethodType field. They compare that field against PlacementMethodType.AssignBestMove, Maintain and MaintainCurrentAssignmentAndAssignBestIfUnrouted. Each setter writes its value only when the field differs and then raises OnPlacementTypePropertyChanged.

The problem is that these member names are stale. Sibling action classes are being moved to the same vocabulary. The unassigned-order-group action now passes AutomaticPlacementGoal.TimeWindow where it passed TimeWindows, and Pass where it passed Feasibility. The roll-forward view model compares against PrepareForNextDayError.None where it compared against Ok. So the enums have probably settled on new names, and this file has to follow or the project will not build.

I am only renaming references, not changing logic. The time-window drop actions take AutomaticPlacementGoal.TimeWindow. The menu index becomes ContextMenuOrderIndex.Manifest. The placement options map AssignBestMove to AssignToBestPosition, Maintain to MaintainCurrentAssignment, and the long "assign best if unrouted" name to MaintainCurrentAndAssignUnroutedToBest. I am not adding a local translation layer or extension methods that map old names to new ones. That would keep two vocabularies alive across a codebase that is already converging on one. Replacing the identifiers in place keeps the code matching the shared definitions.

The real risk is a rename that is not one-to-one. I still need to open the enum definitions and confirm three things. Each new PlacementMethodType member means what its old counterpart meant. TimeWindow is the goal the old TimeWindowViolations selected, not a differently behaving goal. ContextMenuOrderIndex.Manifest is the slot this menu should occupy, rather than a general manifest position that would move it relative to other menus. The three boolean properties must also map to three distinct values. If two of them resolved to the same member, both checkboxes would report checked at once and the setters would stop raising change notifications. The ignoreAllContraints argument name stays as it is, since it belongs to MoveRecurringOrdersToEntity and is not part of this rename.

Beyond this file, other places that still use the old names for these three enums need the same treatment. The context-menu construction is also shifting: showOnCommandDisabled is being dropped and action: is renamed to purchaseFeature:. Any callers of ContextMenuItem that still use the old parameter names will fail too, so they need a look. The roll-forward code checks JobState.Created or JobState.Running, which may not be a pure rename. That is worth confirming separately rather than assuming.

A test should fix these points. Setting each of the three placement properties to true stores the matching new PlacementMethodType and makes only that property read true. Setting an already-selected option again raises no property-changed notification. The time-window and forced time-window drop actions both pass AutomaticPlacementGoal.TimeWindow, and only the forced one passes ignoreAllContraints as true. ContextMenuOrderIndex returns Manifest. Beyond that, a clean build of the client is the main check that nothing still refers to a removed member.